The data-access classes bind stored-procedure parameters with Command.Parameters.AddWithValue and store each returned SqlParameter in a local such as PClientName, pConfigName or par1. None of these locals is ever read afterward. In one place the row count from ExecuteNonQuery is also kept in a variable nobody reads. This triggers unused-variable warnings and suggests each parameter is handled later when it is not. The wanted outcome is that the login/logoff logging code, and the matching code elsewhere, contains no unused locals, with the same parameters sent and the same behaviour.

In the login and logoff logging methods I call InitProcCommand for LoginLog_LogIn or LoginLog_LogOff. Each parameter is added through Command.Parameters.AddWithValue, and the returned SqlParameter goes into a local: PClientName, PUserID, PExternalIp and so on. The method then calls ExecuteScalar and handles a null or DBNull result. Nothing between the binding and the scalar call reads any of those locals. The only thing that matters is the side effect of AddWithValue, which adds the parameter to Command.Parameters.

The problem is noise, not behaviour. Every assignment is a dead store and draws a compiler or analyser warning. It also tells a reader that a parameter might be configured or read back later, which never happens here. I see the same habit in the configuration-setting code, the phone-certificate message code and the client-payment code. The config setter also stores ExecuteNonQuery's result in `result` and never uses it. I want to clean all of these up the same way so the codebase reads consistently.

I'll simply drop the assignments and keep the AddWithValue calls as plain statements. Another option is a discard assignment (`_ =`), but that adds clutter without saying anything the bare call doesn't. I'll also avoid reshaping the parameter setup with explicit types or a helper. That would change how values are typed on the wire, which is a different and riskier change. Parameter names, values, their order and the hard-coded "S" for @IpMode all stay the same. So does the handling of ExecuteScalar's result. For the config setter I still call ExecuteNonQuery and only discard the count.

I'll keep an eye out for any method where a parameter local really is used later, for example to set Direction or read an output value. Those must keep their variable. In the hunks I'm touching, none are referenced, but the other affected files still need a look before I treat them the same way. Once the assignments go, the `using` for System.Data.SqlClient may become unnecessary in some files. I need to check whether anything else there still uses SqlClient types. Nothing new needs testing. An existing test, or a quick run of login and logoff logging, should confirm the procedure receives the same named parameters and the scalar result is handled as before. A clean build without the unused-variable warnings confirms the goal.